In the collection scene, tapping a collectible opens the info text of a different item for some of the first five collectibles. The info panel's per-item handlers are not numbered the same way as the collection ids for those entries. Each collectible should show its own description, so that players read the right item's info.

Right now each collection button is wired to the info panel method "ShowInfo_item" + i, where i is the index into ItemSprites. That index also becomes the ObjectType offset from Res_coll_anchor and the CollectionItem "id". The method suffixes on CollectionInfoPanel match the collection ids from the sixth collectible onward. For the first five, the ids and the ShowInfo_itemN methods are permuted, so buttons 0, 2, 3 and 4 call the wrong method and show another item's text.

I keep the id, the sprite and the ObjectType tied to i and change only the method name. A static lookup table indexed by i gives the method number: 3, 1, 0, 4, 2 for the first five, and identity after that. Renaming the sprites or ids would break the collection's save data, so I leave them alone. The table needs to be as long as ItemSprites, or indexing will throw. A test should check, for each item, that the button's target method is the one whose text matches that id, especially for items 0 to 4.